In the ColorBand tool code, the two private helpers that highlight and hit-test the band's edge markers, HighLightSeriesPointer and SeriesPointerClick, take a SeriesPointer argument named `point`. That name suggests a data point and not the pointer marker drawn at the band edge, which makes the highlighting and click logic harder to read and review. The parameter should be named so it clearly refers to the SeriesPointer, and its XML doc tags should match. Behaviour must stay exactly the same: the same hit test, the same highlight colour, and the same colour restore.

HighLightSeriesPointer calls SeriesPointerClick with the mouse x/y, a SeriesPointer and a start flag. When the hit succeeds, it sets the pointer's Pen.Color to pointHLColor. When it fails, it restores the colour from the shared oldColor if oldColor is not empty. If oldColor is empty, it captures the current pen colour, but only when that colour isn't already the highlight colour. SeriesPointerClick works out xPos from ColorBandTool.Axis.CalcPosValue on Start or End and yPos from the subchart's bottom axis position. It then returns true when both absolute distances are strictly less than HorizSize and VertSize. In both methods the SeriesPointer parameter is called `point`, which reads like a chart data point, even though `start` already distinguishes which edge marker is meant.

I'll rename the parameter to `pointer` in both signatures, in every use inside the bodies, and in the matching param doc tags so the XML documentation doesn't warn about mismatched names. A broader rename of the methods or of oldColor isn't needed; the confusion is only in the parameter name. Both methods are private, so every caller is inside this class and nothing outside the class should be affected. I should still search the class for any named-argument call using `point:`, which would break.

No logic changes. The strict less-than comparisons, the shared oldColor that both pointers use, and the guard against saving pointHLColor as the old colour all stay as they are. Any existing test covering edge highlighting should pass unchanged. Ideally that means a click inside the HorizSize/VertSize box sets the pen to the highlight colour, and moving away restores the prior colour.